After starting a support session, the browser is redirected to the "support enabled" page with the freshly generated support password in the query string. It then shows up in the address bar, history and request logs. The password should stay out of the URL and still appear on that page.

Right now the start action generates `pwd`, kicks off `ActivateSupport` on a thread and calls `RedirectToAction(nameof(Enabled), supportResultModel)`. The redirect turns the model's properties into route values, so `NewPassword` lands in the Location URL next to `TimeSpanText`. `Enabled` just binds those values and renders the view. I don't want to render the view straight from the POST, because that drops the post-redirect-get pattern. So I'll keep the redirect but carry only `TimeSpanText` on the model. The password goes into `TempData`, which survives exactly one redirect. `Enabled` reads it back with an `is string` check, so a missing or already-consumed value leaves `NewPassword` unset and the page won't crash. A page refresh will probably no longer show the password, which is acceptable.

The existing test pulls the key out of the Location header with a `NewPassword=` regex, so it has to change. It should follow up with a request to `Support/Enabled` and take the key from the page body, probably from the bold element the view renders. I still need to check that markup. The test then still proves the key logs in while support is active and stops working after `Deactivate`.